When a UI camera is destroyed while this continue dialog is open, closing the dialog restores the wrong event masks to the remaining UI cameras, so some may react to the wrong layers. Each surviving camera should get back exactly the mask it had before.

Right now OnEnable saves a mask only for cameras that have a UICamera and are not mycam. OnDisable walks the same cameras array, skips destroyed cameras with `continue`, and pulls `list[index++]` only when it reaches a camera to restore. The comments assume both walks skip the same cameras, but a destroyed camera breaks that. Its saved mask is never consumed, so every later camera takes the mask of the one before it. The same happens if a UICamera is added to or removed from a camera in between.

The cleanest fix keeps the positional list but stores one entry per camera: 0 where there is no UICamera, and the real mask otherwise, including mycam. OnDisable then reads the entry first, before any skip, so the index always matches the camera position. A dictionary keyed by camera would also work, but that is a bigger departure from the existing pattern. Since the list length now equals the array length, the index cannot run past the end. The same restore walk is used in dialogPlayServices, dialogRate, dialogQuit, SettingsScript and movsListScript, so they need the same fix. A test should open the dialog, destroy a UICamera in the middle of the array, close it, and check that each surviving camera gets its own original mask back.